The purchase-event subscription code in OfferPurchasePopup is cluttered. It copies StoreController.Instance into throwaway locals named instance and instance2 just to attach or detach BuyCompliteHandler. This makes a simple subscribe/unsubscribe hard to read. The code should read directly and do exactly what it does today: keep one subscription while the popup is alive and drop it when the offer stops.

Today, in the setup block that sets AnimTimeDisappear, the code reads StoreController.Instance into an IStoreLogic local and removes BuyCompliteHandler from BuyCompliteEvent through it. It then reads the instance again into a second local and adds the handler. The comment explains the order: removing first keeps a single subscription if Awake runs again. The stop path, after logging "STOP OFFERR", does the same with one more local before calling OfferPurchasesController.StopOfferPurchase. The locals add nothing. Each one is used once, right where it is assigned.

I'll use StoreController.Instance.BuyCompliteEvent directly in all three places, keep the remove-then-add order and its comment, and leave SetSounds and the TimeController wiring as they are. One thing needs a check: whether Instance is a plain property or builds something on each access. Before, the code already read it separately for the remove and the add, so reading it inline each time probably does not change how it behaves. No test should need to change. A quick check that repeated Awake still leaves exactly one handler, and that stopping detaches it, is enough.